The scene's text summary prints the player's credits as a raw value, while Bet and Win show the formatted text from the bottom bar. Credits should read as whole credits in the game's usual credit format, so the summary is consistent and predictable for readers and tests.

The summary line builds Bet and Win from BottomUI's text fields, so those already carry the game's formatting. Credits, though, comes straight from UserManager.Instance.User.Credits and goes through string.Format's default conversion. With progressive pots now filling by elapsed wall-clock seconds, pot values are fractional. Jackpot payouts are floored to whole credits elsewhere, but the credits field still uses plain number conversion and can read differently from the on-screen balance. I want a whole-number, consistently formatted value.

Rather than hand-rolling a format string, I'll pass the value through the existing Util.CreditFormat with Util.DecimalFormat.NoDecimals, so the summary follows the same helper the game uses for credits. I still need to check what the two boolean arguments control and confirm that false/false gives the plain form I want. A test should pin the Credits text after a jackpot win so it shows no decimals and uses the same grouping as the rest of the credit display.